After logging in again through the credential dialog, syncing keeps running on the old engine that still holds the previous credentials, and the paused/resumed state lands on the wrong engine. After a successful login, syncing should run with the new credentials, and the engine the dialog paused should stay paused.

Right now CredentialInput keeps _syncEngine as a readonly field that is set once in the constructor, and the constructor pauses that engine. On OK, the code calls _loginManager.Login, then sets Enabled to true and calls StartSync on that same engine. But the login builds a new engine with the new credentials and hands it to the settings window. So the dialog restarts the stale engine and never starts the new one. Window_Closed has the same problem, because it also re-enables and sets periodic sync on the old instance.

My fix is to drop readonly and re-read _settingsWindow.SyncEngine right after Login succeeds. Then StartSync and the resume in Window_Closed both act on the current engine. On cancel or a logout-triggered close, the field still points at the engine the dialog paused, so that engine is resumed as before. I still need to check that SettingsWindow.SyncEngine is updated synchronously inside Login. A test should show that after a login the new engine syncs and the old one is never re-enabled.